The VIP platform tier columns drop the last tier in the configured visible range. The range is meant to include its end value, and the validation already treats it that way, but the final column never appears. Every tier from start to end, inclusive, should be shown.

The validation rejects a visibleRange whose Value exceeds bonusConfigs.Count - 1, which only makes sense if Value is an inclusive end. The loop that builds the ColumnViewModel list runs with x < visibleRange.Value, though, so the tier at Value is never passed to GetTierByIndexFromList. The comment above the check tries to explain this away by calling Value an exclusive end that still must not exceed Count-1. That contradicts itself, and it matches the off-by-one. The other fix would be to keep the loop exclusive and loosen the check to allow Value == Count. I'd rather not, because a serialized range in the prefab probably names the last visible tier directly.

So I change the loop bound to <= and rewrite the comment to describe an inclusive end. After that, a range with Key equal to Value yields one column instead of none. A range with Value equal to Count - 1 now reaches the last config, and the bound check keeps it from going past. A test should check that a range of 0 to N gives N+1 models, the last one for tier N, and that an out-of-range Value still returns null with the warning.